Right now, reading or editing a config entry whose IDName doesn't exist throws an exception, and an edit returns true even when the file can't be written. Callers need a plain false in both cases so they can tell when an edit did not actually take effect.

Today EditElementInfo and ReadElementInfo look up the APPMACRO with a matching IDName by calling First(). When no entry matches, that throws InvalidOperationException. After updating ShowText, Text and AppendText, EditElementInfo calls SaveXml and returns true without checking anything. SaveXml catches any exception from xml.Save, traces it and returns void, so a failed write looks the same to the caller as a successful one. I'll make SaveXml return whether the save succeeded and have EditElementInfo pass that value back. In both methods I'll switch to FirstOrDefault and return false when nothing matches, leaving Item untouched. I'm keeping the existing catch in SaveXml instead of letting the exception escape, because callers already expect a bool and not an exception.

The test should cover both failure cases. It loads a copy of AppConfig.xml into a temporary directory. It checks that reading and editing an unknown ID each return false. It then reads a real entry, deletes the directory, and checks that editing that entry now returns false because the save fails.